The gem enhancement flow has no checked upper limit. The Ruby test stops at enhance level 6, so nothing confirms what happens when a gem reaches its top. The wanted behaviour: a gem can be enhanced up to its top level, which is twice the team level (100 at team level 50). Batch enhancing ("five at once") stops exactly at that top and does not go past it. Further attempts are refused with the tip "The gem is at its top enhance level." The enhance panel shows the level against the top as "100/100". Breaking through still works afterwards.

Today the Ruby scenario sets the gem, enhances five at once and then one more to reach level 6, and checks that the next five would cost 50000 gold. It then breaks through four times to the top of 4. At the end it looks the gem up once into a local `ruby` and asserts gem id 31001, enhance level 6 and break level 4. No step goes near the enhancement ceiling, so a missing cap, a level that overshoots, or a missing refusal would all go unnoticed.

I want the test to keep pressing the enhance-five button until the Ruby reaches 100. It then presses once more and expects the refusal tip, and checks that the `QiangHua/Talen/DengJi` label reads "100/100". Because the test reads the gem's level on every pass, I look it up fresh each time through a small local function. It goes from the card's first gem slot into the bag, not through a reference captured once. That way, if enhancing replaces the bag entry, the test does not loop on a stale object. The final assertions use the same lookup and now expect level 100 while break level stays 4.

One edge matters. Starting from 6, steps of five land on 96, and the next batch of five would reach 101. The loop condition is "less than 100", so without clamping the level would end up above 100 and the equality check would fail. That is intended: the test pins the rule that a batch is cut short at the top and never exceeds it. I still need to confirm in the game code that batch enhancing clamps, that the top is derived from team level and not hard-coded, and that this tip text and the "n/top" label format exist. I also need to confirm the player has enough gold for roughly nineteen more batches, or the loop would spin on refusals that are about gold. The short 0.3 second waits keep the loop quick, but the tip check should only run after the extra press.

The doc comment on the test needs to describe the new path to the top and the refused batch. The breakthrough steps and the later gem-suit section should need no change.